Every box makes its own copy of its material so that it can show its own number texture. When a box is removed, or rebuilt as another type, that copy is never freed. Over a long session these orphaned materials pile up in memory. Each box's material should go away when the box's object does.

In its setup code the box reads m_mat from the MeshRenderer's .material. That gives it a private instance, so changing the number texture affects only this box. Unity does not free such instances when their GameObject is destroyed. Three paths throw away m_go through ToolsManager.Instance.DestroyObj and leave the old material behind: __RemoveAtAll, and the two type-change branches that rebuild the box through __CreateMySelf. In the rebuild paths m_mat is probably reassigned by the new object's setup, so the old instance becomes unreachable right away.

I'll call Object.Destroy(m_mat) next to each of those DestroyObj calls and note this in the comment where the copy is taken. One alternative is sharedMaterial plus a MaterialPropertyBlock. That would mean reworking how textures are set per type, which is a much bigger change than fixing the leak. Object.Destroy is deferred to the end of the frame, like the object destruction. So the branch that reads m_tran's pose after DestroyObj behaves as it does now. I still need to check that DestroyObj really destroys the object and does not pool it. Otherwise a reused box would be left with a destroyed material. A test should create and remove or retype boxes repeatedly and check that the number of live Material instances stays flat.